The test helper that builds a valid release fixture is cluttered. It spells out the full System.Collections.Generic namespace inline and stores the object in a temporary variable before returning it. Tidy the helper so it reads plainly. Tests must keep building exactly the same fixture and behave as before.

The Valid() helper builds a ReleaseInfo with version "1.2.3", an MSI name, hash and size of 100, and two ReleaseParts of 40 and 60 bytes. One part has an uppercased host, probably to exercise case-insensitive URL checks. The helper writes the list type as System.Collections.Generic.List<ReleasePart>, assigns the object to a local called release, and then returns that local. None of this is wrong, but it is noise in a fixture that other tests read to understand what "valid" means.

I'll add a using for System.Collections.Generic, shorten the type to List<ReleasePart>, and return the object initializer directly. The field values must stay identical, including the mixed-case URL and the sizes, because tests probably rely on the parts summing to MsiSize. This is a pure readability cleanup with no behavioural change. No new test is needed; the existing tests that call Valid() should pass unchanged. A related test elsewhere is also moving from a literal byte count to SystemChecks.SpaceNeeded, in the same tidying spirit.